Observation handles returned by the label module's start-observation calls do not always match the key the module stores the observation under. When another observation begins before the first one is fully registered, the entry is filed under the wrong number. Stopping the observation with the handle the caller received then misses it or hits a different one, and registering can even fail on a duplicate key. Every start call should store its observation under exactly the handle it hands back, so stopping works however observations overlap.

Each of the start-observation methods in this module follows the same pattern. It gets a handle, which ends up in lObservationHandle and is returned to the caller. It builds the observed object and calls Initialize on it with the attached module's ModuleData, _DianavLoc and this.SDKManager. Then it adds the object to _ObservedObjects under _LastVariableIndex. The comment in the first method explains the assumption: GetNextHandle has just set _LastVariableIndex to lObservationHandle, so the two are the same value and StopObservation can find the entry by the caller's handle.

That assumption holds only if nothing moves _LastVariableIndex between GetNextHandle and the Add. Initialize runs in between, and it talks to the SDK manager. It probably can cause another observation to be started before it returns, either directly or through a callback into a client that reacts by starting one. _LastVariableIndex is shared state, so by the time the outer method reaches Add it may already hold the inner observation's handle. The outer entry is then stored under the wrong key. If the inner one already used that key, Add throws. Either way the handle the caller holds no longer leads StopObservation to its own entry.

The fix is to key the dictionary by lObservationHandle, the local value the method actually returns. It is already in hand and nothing else can change it. Reading _LastVariableIndex earlier, or holding a lock across Initialize, would rely on the same shared field or risk deadlocks with reentrant calls. Moving the Add ahead of Initialize would also avoid the clash. But it would put a half-initialized object into the table where a reentrant stop or update could reach it, and a failure in Initialize would leave it behind. Using the local handle keeps the current order and removes the dependence on the field entirely. I'll also rewrite the comment in the first method, because it describes the old reasoning.

The same pattern appears in eight start methods: variable, attribute and the other observation kinds. All of them have to change together. If one is left on _LastVariableIndex it can still collide with a correctly keyed entry from another method. _LastVariableIndex still drives handle allocation through GetNextHandle, so handles stay unique. Whether anything else reads it as "the most recent observation" still needs a look. Alongside this, related cleanup elsewhere makes the label observer reset its cached DDSTRING to null and send the label for an empty DDSTRING. Observer teardown tolerates failures from Disable and Detach, the schema file stream is closed when the XML file fails to open, and a second HELPFILE for a language no longer throws while files are merged.

A test should attach the module with an additional file that carries its own HELPFILE and a label that is plain in one language and conditional on DDSTRING in another. It should start a label observation and check the first text, then change language and check that the conditional text arrives. That exercises the merge path, not the path where an observation is started while another is being set up. Ideally it should also confirm that stopping by the returned handle removes the right entry.